After a scene computes its axis range, the first curve's own range is left widened to take in the other curves. If a curve is then removed and the range recalculated, the axes still cover the removed curve. Each curve's range should stay its own.

When the scene computes its range, it sets m_nRange to the first object's range reference (rc, and rc2 in the second branch) and then probably grows it with Expand as it walks the remaining objects. Because m_nRange is the same object as the first curve's range, every Expand also changes that curve's stored range. A later CalculateRange without curve "b" therefore starts from a range that already includes b's values.

I will give CRange a Copy method that uses MemberwiseClone and assign the copy in both places. A shallow clone is enough, since the fields visible here are plain doubles. Copying is simpler than rebuilding the range from the curve's points, and it keeps the existing Expand logic as it is. The test builds curves "a" and "b" and checks the combined range. It then removes b from Objects, recalculates, and expects {0, 2, 1, 3}, which is a's range alone.